The partition check no longer builds. IfcBaseData's Type is now carried as a plain integer, so every comparison against the IfcType enum fails. This method decides whether a wall counts as a partition: by its name, by its material layers, or by a partition property that may be nested inside a complex property. It needs to compile again and behave exactly as before. Walls, material layer sets, material layers, complex properties and single-value properties should still be recognised the same way, so partition detection and everything downstream of it keep working.

Right now the method tests ifcData.Type against IfcType.IfcWallStandardCase and then casts it to IfcWallStandardCase. It checks the name through propertyIniFile.IsPertition. It then walks related ids through ifcDataAryIndex into ifcDataAry. Material layer sets are expanded into their MaterialLayersIDAry. Complex properties are expanded into HasPropertiesIDAry, looking for single-value properties whose Name passes IsPertitionStructure and whose Value passes IsPertition. Each step decides what to cast to by comparing tempData.Type with an IfcType member. Once Type is an int, C# rejects int == enum, and all of these branches fail to compile.

The smallest faithful fix is to cast the enum member to int at each comparison, for example (int)IfcType.IfcMaterialLayerSet. That keeps every branch and cast as it is. Another option is to cast Type back to IfcType at each site. I prefer converting the constant, because Type probably became int on purpose, and pushing the enum view back in would work against that. Adding a helper on IfcBaseData would spread the change further than needed. Here IfcType is already referenced unqualified, so no qualifier changes are needed in this method. The neighbouring material-collection code uses IfcBaseData.IfcType, and that has to become the bare IfcType with the same int cast. Other files that switch or compare on Type still need a look.

The cast is only correct if the integer stored in Type is the enum's underlying value for the same kind. If the numbering or ordering of IfcType changed along with the move, every comparison would still compile but quietly stop matching. I'll check that whatever assigns Type uses the same enum. The null checks on ifcDataAry entries stay as they are. So does the else-if order, with the complex property tested before the single-value property.

A test should feed in a small model that covers each path. One wall should be named as a partition. One should have a material layer whose material matches. One should have a complex property that wraps a matching single-value property, and one should have a bare matching single-value property. A control wall should match none of them. The test then asserts the method returns true for each partition case and false for the control. That pins down that the integer type codes still line up with IfcType.